When a pins instance is placed, given a port such as P0[3] on the Pins tab, and then renamed in the Configure dialog, the Pins tab no longer lists it correctly after the design is saved and elaborated again. The tab keeps the name from an earlier elaboration's copy of the instance rather than the new name. The wanted outcome is that the renamed instance appears once under its new name, still on P0[3] and still locked. Renaming a component should not lose or misreport its pin assignment.

The fallback pin guidance in the pins design-wide resources code builds one contiguous logical segment per pins instance. When a list of existing segments is present, it looks up a segment whose Inst has the same InstGuidPath as the current instance. If it finds one, it reuses that segment object as it is. Only when none is found does it create a fresh segment with CyContiguousLogicalSegment.CreateCyContiguousLogicalSegmentFm and fill in its assignment from the design-wide resources through m_model.UpdateAssignmentInfo.

The cause is that every elaboration produces new instance copies, and a renamed instance keeps its GUID path. So the lookup matches, and the reused segment still points at the previous elaboration's copy, which carries the old name. That stale copy is what the Pins tab shows as the signal name. The assignment itself survives, but the segment is tied to an instance object that no longer exists in the design.

I could update the Inst reference on the old segment, but I am not sure segments allow that, and the factory is the intended way to build one. So I will always create the segment from the current copy. If an old segment exists, I pass its Assignment and AssignmentIsLocked on to the new one with SetAssignment. If there is none, I keep the current path through UpdateAssignmentInfo. This keeps the same behaviour for new instances and for existing assignments and locks, and only fixes which instance the segment refers to. I still need to check that SetAssignment accepts an old assignment that may be null, and that nothing else holds on to segment identity across elaborations.

The test drives the whole user path. It creates an NRL4025SXI-28 project and places cy_pins. It sets Port to P0[3] on the Pins tab and saves. It then opens TopDesign.cysch, clicks the instance, opens Configure, and replaces the name cy_pins_v1_0_1 with MyPin. The OK button is given focus before the click, so the name box checks the name as it loses focus. The test confirms the user-given name is MyPin, saves, and elaborates again. Finally it asserts that the Pins tab has exactly one row, with Signal, Port and Locked reading MyPin, P0[3] and True. That covers the name, the single listing, the kept assignment and the kept lock together.